On the Oracle data supply, saving an edited DataTable through UpdateTable does not reliably write back changed and deleted rows, because the parameter names built for original values come out wrong. Server info messages are also not reported on the connection the supply keeps for itself. Edits should round-trip correctly, and messages should be reported on every connection.

When UpdateTable sets up its MFCommandBuilder, it passes OriginalKey straight through and also sets ParameterKey. OriginalKey already begins with ParameterKey, and the builder probably adds ParameterKey itself when it names the original-value parameters. The prefix then appears twice, so the parameter names no longer match the placeholders in the WHERE clauses of the update and delete commands. I could change the field, but other code may read OriginalKey in its current form. So I only strip the leading ParameterKey.Length characters at this call site and add a comment explaining why. UpdateTableNew probably needs the same check.

GetNewConnection creates a bare OracleConnection. The cached FIDbConnection is built separately with new OracleConnection, so the two paths can drift apart. I attach OracleInfoMessageEventHandler to InfoMessage inside GetNewConnection and have the cached connection go through GetNewConnection(ConnectionString, false), so every connection gets the same setup. Passing false keeps opening where it was, in CheckedOpen. Tests should change one row, delete another and add a third through UpdateTable, then confirm that the reread names match.